GameInputArbitrator keeps a camera-dampening state, and it has getters for that state and for the input-enabled state. Nothing in this client reads the dampening state, so it only suggests a behaviour that does not exist. The class should carry only state that something actually uses, and its public surface should say plainly that switching dampening has no effect.

Right now m_cameraDampening is set to true when input is enabled. EnableCameraDampening and DisableCameraDampening toggle it, and IsCameraDampening returns it. As far as I know nothing in the client reads that value, so it has no effect. IsInputEnabled looks unused in the same way, though m_inputEnabled itself is still assigned. This is part of a wider cleanup: the flood searching is being stripped to empty stubs for the same reason, because nothing queues floods.

I'll remove the field and both getters. I'll keep EnableCameraDampening and DisableCameraDampening as empty methods with a doc comment saying they have no effect. Their callers are probably elsewhere, so leaving the methods means those callers don't have to change. Before I delete the getters I still need to search the project for any caller of IsInputEnabled or IsCameraDampening. There is no behaviour to test, so the check is that the project compiles and that input enabling and selection work the same as before.